Every battle hit takes a damage number from the TextCanvas pool, and none of them ever goes back. After a round of taps, extra clones pile up beyond the 50 that were prewarmed. Each number should return to the pool once it finishes rising, so the canvas stays at the prewarmed set.

Right now InstantiateText takes a clone from fastPool and writes the damage, colour and icon. It starts a one-second DOLocalMove 200 units up with OutCubic easing and random sideways drift, and a coroutine starts the fade. Nothing ever returns the clone. Once the prewarmed clones are in use, the pool probably has to make new ones, so TextCanvas keeps growing. The rise tween is where a number's life ends, so I'll attach an OnComplete to it that calls fastPool.FastDestroy on the clone. I prefer that to a timed coroutine release, because the release then stays tied to the movement and can't drift from it. I'll also update the header comment.

Crits need a check. TextDamage will kill the transform's tweens before it starts its own two-second move, and a killed tween probably skips OnComplete, so that path still needs a look. The arena test should tap several minions and then assert that TextCanvas holds exactly 50 DamageText(Clone) texts.